In the driving test scene, the damage slider and the time bar are built inside the gameplay UI panel, so whether they are visible depends on that panel rather than on the game code. They should stand on their own so that driving tests check the game's actual logic.

Right now the scene builder in Scenes creates "DamageSlider" and "TimeBar" with gameplayUi as their parent. The other objects next to them (TrafficText, ParkingImage, TopCamPos, BusLights) are made with a null parent, at the root. GamePlayUI stays hidden until about two seconds after the engine starts, and it is hidden again when the parking cutscene switches to SideCam. Because the slider and time bar sit under it, a test that asks whether they are shown, or that reads their state while the panel is off, probably gets the panel's answer and not the result of GameManager's own toggling.

The fix is to create both with a null parent, as their neighbours already are. That keeps the slider's starting value of 1 and the time bar's initially hidden state. It is better than adding special visibility handling for objects inside the panel. I still need to check whether any GameManager code expects them to be children of the panel. A test should pin down that the time bar and damage slider show or hide on their own while GamePlayUI is inactive.